After a reset, or after editing a shot in an existing group, a group whose calculation is invalid can come up showing correction directions left over from an earlier group. It should instead show the "invalid calculation, see your Weapons instructor" message, so the shooter is not sent off with stale adjustments.

The pop-up probably takes what it shows from `popUpInfo.directions`. When a group is valid, `zeroingTarget` and `buttonAssets` build a new `Directions`, store it in `sideBar.directions`, and set `popUpStatus`. They never hand that object to `popUpInfo`. So what the pop-up holds probably depends on which path last wrote it. After a reset, or when an edit is recalculated through the `buttonAssets` paths, an invalid group can end up showing an earlier group's corrections. I want each path that makes a valid `Directions` to also assign it to `popUpInfo.directions`, so the pop-up always matches the group it reports on. Patching the pop-up to reread the side bar seems more fragile, because the side bar is indexed by group.

The test covers both paths. The first case is a fresh target: six shots, then the two taps the test name calls a reset, then a spread-out group of nine shots that must be reported invalid. The second case is nine shots, then the two taps and drag the name calls an edit, which must turn that group invalid. The message text is asserted in full.